The DBField constructor now takes its field description and relationship under new parameter names, `p_fieldDescription` and `p_schemaRelationship`. Table definitions that still pass the old named arguments (`Description`, `Note` and `Relationship`) no longer build. BillingPeriodEmail and its sibling definitions need to use the new names. Every field must keep exactly the same description text, relationship, nullability and type.

BillingPeriodEmail's field list builds each DBField with positional arguments for table, name, required flag and type. It then passes the description with `Description:=`. CustomerCodeGUID also passes `Relationship:=BillingCustomerCode.GUIDRelationship`. Other definitions, such as PhoneBookSection and OperatorDSN, pass the same kind of text through `Note:=`. So one concept currently goes by two argument names. Now that the constructor's parameters are probably renamed, any named argument that doesn't match fails to compile. This is a rename at the call sites, not a change of behaviour.

I'll change only the named arguments: `Description` and `Note` both become `p_fieldDescription`, and `Relationship` becomes `p_schemaRelationship`. Positional arguments such as the GUID field's `0, DbFieldDefault.NewGUID` stay as they are. The description strings stay character for character, including the existing misspellings in the insufficient-funds text, so the stored metadata doesn't drift. The comments about where the foreign keys live also stay. Every other table definition using the old names needs the same edit, and that is worth a project-wide search. A check should confirm the solution builds and that each field's description and relationship read back exactly as before.